When a query run from the Execute button fails, nothing happens. The grid keeps showing the previous result and no error appears, so users can mistake stale data for the new query's answer. A failed query should clear the grid and show the error.

Today ExecuteButton_Click calls ExecuteQuery inside a try block whose catch takes a bare Exception and does nothing. If the query throws, dataGrid keeps whatever ItemsSource and columns the last successful run left behind, and the user gets no sign that anything went wrong. That is the real hazard: old rows look like the answer to the new query. I could rethrow and let the app-level dispatcher handler deal with it. That handler is being changed to show a message too, but it does nothing about the grid, so the stale-data problem would remain. I keep the catch local instead. It sets dataGrid.ItemsSource to null, clears dataGrid.Columns, and shows ex.Message in a MessageBox titled "CIMTool" with an error icon.

Clearing the columns matters as well, probably because ExecuteQuery builds columns per result, and leftover headers would still hint at the old query. If ExecuteQuery fails partway, after it has already set some grid state, clearing both properties still leaves the grid empty. A test should run a query that succeeds, then one that throws, and confirm the grid has no items and no columns and that the message shown is the exception's text.